The project's scripts still start coroutines through StartCoroutine_Auto, which Unity has deprecated in favour of the plain StartCoroutine. Each use produces an obsolete-API warning and risks a hard compile break on newer editor versions where the old call goes away. This touches the start-light sequence, the start-bonus hand-out, the charger gas routines and the win/fall handling. Every coroutine launch should move to the supported API, so the project builds cleanly and keeps working on current Unity. Timing and gameplay behaviour must stay exactly as they are now.

In StartLights_OLD, the light sequence waits WaitTime, launches HIT_ZONE, calls Count_4, waits again, launches Shut_Down_lights and then calls GiveBonuses. GiveBonuses either calls the charger's GivePlayerN_StartBonus directly or runs RC_script's GivePlayerN_StartBonus as a coroutine. All of these launches go through StartCoroutine_Auto. That is the old deprecated name for starting a coroutine from an IEnumerator, and StartCoroutine(IEnumerator) does the same job. So the fix is a rename at each call site, not a change in logic.

I'm keeping each call otherwise identical and not restructuring anything, such as yielding on the bonus coroutines or folding the four player branches into one. Doing more would risk changing timing the comments rely on. For example, GiveBonuses is expected to run right after Shut_Down_lights begins. That coroutine hides the lights at once but destroys the component only 1 s later. StartCoroutine runs the coroutine up to its first yield immediately, as the _Auto form did, so that ordering should hold. I'll update the comment that names the method so it doesn't refer to the old call. The RC_script bonus coroutines are still started on this component, so they stop if this component is destroyed; that stays as it is.

The same deprecated call is spread across StartLights_NGUI, RC_Charger_OLD, the win/fall script (dontfollow, Camera_And_Goal, LevelWasPlayed) and probably other files. I'll search the whole project for StartCoroutine_Auto so none is left behind. Testing is mainly a clean compile with no obsolete warnings. Then a start sequence should be played to confirm that early presses inside HIT_ZONE's 0.1 s delay still count as too early, the lights still shut down, and start bonuses still reach each player.